Code in the WindOINV3 namespace refers to MultiOIType, and the name is becoming ambiguous because more than one imported namespace can supply a type with that name. Builds fail or pick the wrong type. References should resolve unambiguously to the WindOINV3.Common version. Unused imports should be cleaned up too.

This file imports a long list of namespaces, among them WindOINV3.Core.Font and WindOINV3.Drawing.Enum. It uses MultiOIType without qualification and counts on WindOINV3.Common to supply it. Once another imported namespace exposes a type with the same name, probably one of the WindOINV4 ones such as MonitorManager or TagManager, the compiler can't choose and reports CS0104. I'll add a using alias that binds MultiOIType to WindOINV3.Common.MultiOIType. That fixes resolution for the whole file and every reference stays as written. Fully qualifying each use would touch many more lines across many files.

I'll also drop WindOINV3.Core.Font and WindOINV3.Drawing.Enum, which look unused here. That should be confirmed by a clean build, because an enum or extension method from them might still be needed. The same alias and cleanup go into the other files that reference MultiOIType. A build of the solution is the main check, plus a quick pass confirming the multi-OI behaviour is unchanged.